The game center's record of reported achievements and leaderboard scores carries over from one simulated start to the next. Tests cannot trust what it prints after a playthrough, such as how many achievements it holds or the CatchDragonNumTotal score. Each new start should begin with a clean game center, just as the other statics do. Tests should also have a simple way to collect what a command sequence prints to the console.

Play takes a snapshot of every static field the first time a game starts, and restores it on each later start. The snapshot covers the types in the Common assembly plus ADBEvent and StoreKitEventListener. GameCenterCore is not in that list, so whatever it has been told persists across tests. Common is about to report achievements and scores to it, which makes that leak visible. I will add GameCenterCore to the list. Copy currently clones arrays only. Any other collection is stored and restored by reference, so a List or Dictionary that fills up during play would also change the "initial" value. GameCenterCore probably keeps its reports in such a collection. So for any ICollection, I will build a fresh instance of the same type through its copy constructor. That relies on the type having a constructor that takes the collection. List, Dictionary and HashSet have one. Any other collection type among the statics still needs a look.

Several tests redirect Console.Out by hand, and they don't restore it if a command throws. An Output helper can run the commands and restore the console in a finally block, then return the text. A test should check that a full playthrough shows "GameCenter: achievements 8" and the CatchDragonNumTotal leaderboard line with the score from iCatchDeagonsTotalNumRecord.